The WCF converter extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace refer to the business core types through a bare `Core.Model...` prefix. That prefix only works while the nearest namespace called `Core`, searched outward from WCFInterfaces, is the BusinessCenter one. If a different `Core` namespace sits closer, the prefix silently binds to it, or the build fails. I want every converter, including UserGroup, GroupSubscription and the subscription add/edit DTOs, to name the BusinessCenter core model without ambiguity. Behaviour must stay exactly the same.

Today the UserGroup converter maps in both directions between the WCF `UserGroup` and `Core.Model.UserGroup`. It has single-item and list overloads, plus a `Core.Model.MultipleResult<Core.Model.UserGroup>` overload. Every one of those core references is written as `Core.Model...` from inside `Alrinor.Spider.BusinessCenter.WCFInterfaces`. C# resolves that leading `Core` by walking outward through the enclosing namespaces: WCFInterfaces, then BusinessCenter, then Spider, then Alrinor. It takes the first match. So the code works only because no `Core` exists closer than `Alrinor.Spider.BusinessCenter.Core`. If such a namespace is added, the same text means something else. This is probably what prompts the work: a nearer `Core` would capture these references.

The fix I'm choosing is to write `BusinessCenter.Core.Model...` everywhere. The lookup for `BusinessCenter` from WCFInterfaces lands on `Alrinor.Spider.BusinessCenter`, so the path is pinned to the intended namespace, as long as nothing named `BusinessCenter` appears inside WCFInterfaces. I considered `global::Alrinor.Spider.BusinessCenter.Core.Model`. It is fully immune, but noisier, and it departs further from how these files already read. A `using` alias at the top would also work, but it would have to be added to every converter file, and the method signatures would then read less plainly. The longer prefix is a mechanical change that keeps each signature self-describing.

Nothing about the mapping itself changes. `ToCoreModel` still returns null for a null input. It still copies only Id, Name and the other listed fields, so Members, DistributionChannelId, DealerName and IsAll keep their core defaults. The list overloads keep their null-to-null handling. The `MultipleResult` overload keeps its behaviour too. I must be careful to qualify both the outer `MultipleResult` and its type argument. I must also leave the unqualified WCF-side `UserGroup` and `MultipleResult<UserGroup>` alone, because those are meant to bind to the WCFInterfaces types.

The same edit has to go through the sibling converters. That means GroupSubscriptionExtensions and the add and edit DTO extensions, where the path continues into `Core.Model.Dtos`. It also means any other file in this namespace that still uses a bare `Core.` prefix, which I still need to search for. I should also check callers elsewhere in the project. They probably use the extension methods through type inference, so they likely need no edit, but I'll confirm that.

The main check is that the project compiles with a competing `Core` namespace in reach, and that each converter binds to the BusinessCenter types. Beyond that, round-trip tests should show outputs are unchanged. Useful cases are null in and null out for single items and lists, the fields copied for UserGroup, the untouched defaults on the core side, and TotalCount passing through the `MultipleResult` overload.